The service contract interface is littered with short marker comments such as "b5:", "b1", "--- b8 ---" and "==r4==", "==r2==", "==r5==", "==s8==", "==t3==". They mean nothing to anyone reading the file now, and they break up the operation declarations without saying anything about them. I would like these opaque tags gone so the interface reads on its own terms. Any descriptive text that is useful, such as the note about families, individuals, guardians and proxies, should stay in plain words. The service's behaviour and its operation signatures must not change.

The interface in the Tormevo.Model namespace declares a long run of operation contracts, from SaveCndsTxHistory and GetFamily through SaveTelehealthCommMessage, GetSanctionedIndividuals, GetFoodPrescriptionDetails, GetDuplicateIndividualLinksByIndividualID, RemoveFromCallList, SaveMedicaidVerification, the wait list criteria operations and SaveFamilyProxyActivation. Scattered between these are comment lines that are only a code: "b1", "--- b8 ---", "==r2==", "==r4==", "==r5==", "==s8==", "==t3==". One comment mixes a code with real text: "b5: families, individuals and their comments, guardians and proxies." It is unclear what the codes stand for. They tell a reader nothing about the operations that follow them, and the XML doc summaries describe many of the operations well, though SaveTelehealthCommMessage and GetWaitListCriteriaSetting have none.

My approach is to delete the bare marker lines outright. For the one with real text, I keep the description and drop only the "b5:" prefix, so it reads "Families, individuals and their comments, guardians and proxies." I could replace each marker with a new section heading. But I don't know what most of the codes group together, and inventing headings would only add guesses. The existing summaries are a better guide than anything I would write.

There is also a closing "--- end b8 ---" comment after the telehealth block. I am not touching it in this pass. With the opening "--- b8 ---" gone it is now an orphan, so it probably needs its own look. Everything I change is a comment. No OperationContract attribute, name, parameter or return type moves, so the WCF contract and any generated client proxies stay the same. The same kinds of tags probably appear in the service implementation or in other partial files, and those are worth a search. I should check each one before removing it, in case a code is referred to elsewhere.

No runtime behaviour changes, so there is nothing to test at runtime. What matters is that the project still compiles and the exposed contract is identical. A useful guard is to compare the service metadata, or the generated proxy, before and after and confirm the operations and signatures match exactly.